The in-game navigation and tutorial steps are keyed on navigation condition types. However, the card UI still raises its "summon ready" and "skill available" moments under an older in-game event enum that those steps no longer listen for. As a result, guides tied to summoning a card, using a character skill, or using a summoner skill never fire. These three card events need to reach the navigation system under the conditions it expects.

Right now the card's cost check calls Set_SummonReady_Effect(true) the first time the summon-ready effect turns on. It then raises EventSys_InGame.EventType.CARD_COST_AVAILABLE with cachingGO. When the card switches into its skill-ready state, it raises REQUESTUSE_SKILL for a normal character or GUIDE_SUMMONER_SKILL_AVAILABLE when Info_Char.IsSummonerPID(iPID) is true. The navigation steps compare against Info_NavigationData.ECONDITION_INGAME_TYPE, and the spell card and result screen are moving to that enum too. So the card's events most likely go to keys no step is registered for. I'll pass ECONDITION_INGAME_TYPE.ON_SUMMON_CARD, ON_CHAR_SKILL and ON_SUMMONER_SKILL instead, cast to byte as the result screen does. The call sites stay the same, so each event still fires only when the effect or state actually changes, and the summoner/character split is kept.

The DefaultCollections using appears unused here, so it can go. That is worth confirming once it compiles. Any leftover listeners on the old EventSys_InGame keys probably need a look elsewhere. A test should check three things: the summon condition fires once per ready transition and not again while the effect stays active; character cards raise ON_CHAR_SKILL; summoner cards raise ON_SUMMONER_SKILL.